Several initialization methods in the offline-mode GUI bootstrap share the same pattern. They construct a service or provider, wrap it in RegisterForDisposeIfApplicable, store it in a local variable, and then return that variable on the next line. The extra locals carry no meaning and add noise. Code analysis tools may also flag them as immediately-returned locals. I want each method to return the registered instance directly. Behaviour must stay exactly the same: the same objects built with the same arguments, registered for disposal in the same order, and handed back to callers.

Right now the watcher-service initialization, InitializeMetadataGathererService, InitializeCompositeMetadataProviderAndFileTypeProvider and InitializeAggregatedFileBasedMetadataProviderAndFileTypeProvider all end the same way. Each creates the final object (AggregatedOfflineSourceWatcherService, DispatchingMetadataGathererService, OfflineSourceMetadataProvider or AggregatedFileBasedMetadataProvider) and passes it through RegisterForDisposeIfApplicable. It assigns the result to a local such as aggregatedWatcherService or fileBasedMetadataProvider and returns that local on the next line. The local is never read for anything else, so it only adds a line and a name that repeats the type.

The fix is to return the RegisterForDisposeIfApplicable call directly in each of these spots. I could leave the locals and add a suppression for the analyzer warning, but that keeps the noise and gives no benefit. I could also push the registration into the callers, but that would change where disposal tracking happens, which goes beyond a cleanup.

Typing is the one thing to check. Three of the locals were declared as interfaces: one as IMetadataGathererService<IOfflineSourceViewModel> and two as IMetadataProvider. With a direct return, the generic RegisterForDisposeIfApplicable probably infers the concrete type and relies on an implicit conversion to the method's declared return type. That compiles as long as each concrete class implements the interface, which it must already do for the old assignment to have compiled. The comment in InitializeMetadataGathererService about mFileTypeProvider being assigned beforehand stays where it is, because the argument order and evaluation are unchanged. Evaluation order is the same throughout: the inner constructors run, registration happens, and the value comes back.

Nothing else has to change for this, though the same pattern probably appears in other methods or files and is worth a look. There is nothing new to test. The existing bootstrap and disposal tests should still pass, confirming that each returned instance is the registered one and is disposed when the owner is disposed.